The tax-group enum, ClientTaxCodeGroups, has collected several alias names for the same groups: Tax1/Tax2, One, G1/G2, Two, and a Zero that matches no group at all. Different screens spell the same group in different ways, so it is hard to tell which group a calculation really reads, and mistakes are easy to make. Each group should be reachable under exactly one name (GroupOne, GroupTwo, GroupThree). The stored integer values must not change, and every label and total should keep showing what it shows today.

This code builds the two tax labels for the line-item container. The group one label is GroupOneName plus the group one total and "%:". The group two label is GroupTwoName plus either the plain group two total or, when GroupTwoMultiplicative is set, the effective rate ((g1 + g2 + 1) / (g1 + 1)) - 1 printed as a percentage with "% (M):". It reads both totals through the G1 and G2 aliases. Those aliases equal GroupOne and GroupTwo, so switching to the canonical names leaves the values and the label text in this file exactly the same.

I want to drop the aliases rather than just add a comment saying which names to prefer. As long as they exist, new code will keep picking whichever spelling it finds first. Zero is the worst of them because it looks like a group but matches none. Once the enum lists only GroupOne=1, GroupTwo=2 and GroupThree=3, the compiler flags every old spelling, so no call site gets missed. The numbers stay fixed because they are stored as plain integers in XML and binary form.

Every other caller of GetTotalTaxForGroup, and every comparison against StateGroup, CountyGroup and similar fields, has to move to the canonical names as well. Most places are a one-for-one rename. Where the old code used One together with Zero, I need to work out which group the calculation actually means before I pick a name, not swap names blindly. A test here should fix the label text for G1 = 5 and G2 = 8: "7.619...% (M):" in the multiplicative case and the plain group two total otherwise, both under a fixed culture, because ToString follows the current culture.